The passenger panel gives the conductor no way to secure the platform for switching. This is needed at a stop where local freight work is still pending. The action should be offered only when it actually applies, and the panel needs a consistent way to tell whether switching is already under way.

The passenger-exchange guard already reads PassengerSwitchingActive, PassengerLocalFreightPending, and the alighting and boarding pending flags. I am defining PassengerSwitchingActive as ConductorWork having a non-null ActiveLegIndex, which means the conductor's freight work holds an active leg. The exchange guard and the new guard then share one definition of "switching in progress" and cannot drift apart. I considered adding a separate flag on the passenger state, but that would duplicate what ConductorWork already says.

The new CanSecurePassengerPlatformForSwitching needs several conditions:
- CanConductorAction allows the "secure-conductor-platform-for-switching" action.
- There is a current stop leg.
- SecuredForSwitchingLegIndex is not that stop, so the action can't be repeated at the same stop.
- Switching hasn't started.
- Local freight is still pending.
- No alighting or boarding is pending.

The command wiring and the dispatch that use this name still need checking, and I should confirm the action string matches the server's exactly. Tests should cover:
- securing is offered only while local freight is pending and before an active leg exists;
- it is hidden once secured at that stop;
- it is hidden whenever an exchange is pending.